Two behaviours in the game have no test coverage yet. The first is buying a magic item during play: the price should come out of the player's offline gold and go into the match pot, and the item should then disappear. The second is pressing "view" while watching an online table: the play area should hide behind the list until OK is pressed. Regression tests for both are wanted so these flows stay working.

The test class already has ToHome and ToPlay helpers and a _player driver that can click named controls, read labels, list clickables and wait on scenes. For the magic item case I can reuse those: go to Play, click "Item0 MagicItemTemplate.myClick", and check that the click is reported as "clicked". After that the labels should read "MyGold: 0 Free" and "MatchGold: 1700", and no clickable ending in "MagicItemTemplate.myClick" should remain. Those figures depend on the starting gold the fixture sets up, so I still need to confirm they match it.

The online watching case can't go through ToPlay, because that probably enters an offline game. Instead I wait for Home and then call SceneManagerUtils.GotoScene directly, passing a PolyMatchData for a free-for-all table with a table number, room and table IDs, and a small blind. I wait for the Play scene plus a short settle delay, then find the PolyMatchView. Clicking OnviewButtonClicked should set WgScenPlay.alpha to 0 and make WglistView active. Clicking OnOKButtonClicked should restore alpha to 1 and hide the list. Checking the alpha and the active flag directly pins down the actual visibility contract, not just whether the click registered.